Checksums produced by GetCheckSum for a hex command string are not ones the device or emulator accepts, so signed writes such as WREG get rejected. Also, checksummed frames end with a doubled carriage return. Both should produce frames a device accepts.

GetCheckSum currently hands the raw string straight to checkSum. That probably works on the text characters rather than on the bytes the hex pairs stand for. The receiving side judges a frame by whether the byte sum comes out to zero, so a checksum built from characters does not match. I will decode the string two hex digits at a time using _ASCII_HEX and run checkSum over the resulting byte array. An odd-length string cannot be decoded, so I return "FF", which matches the 0xFF fallback the pack code already uses. Separately, zaldedorPack appends "\r" right after the checksum and then again at the end of the frame, so a checksummed frame ends with two carriage returns. I will keep only the final one.

Tests should pin down a few cases. "0102" must give "FD", and an odd-length input must give "FF". TestCheckSum must accept a correct trailer and refuse a wrong one. A packed "REG" frame with checksum must end in exactly one "\r". A WREG command signed through GetCheckSum must be answered with "REG>OK" by the emulator.